The start tests should cover only the save round trip: a hand-written save loads and its backup stays unchanged after quitting. The extra case that boots again under a modified settings file with a different save key is no longer wanted, so it should go.

Right now the `Start` helper takes an optional `settingsPath` and passes it to `GameHost.Boot` along with `dir`. Only the hand-written-save test uses it. After checking that `BackupPath` still holds the saved text, that test goes further. It reads the host `settings.json` through `JsonNode`, overwrites `debug3`, writes `other-settings.json` into `dir`, boots again, and asserts that `loaded` is false. That last step is the case to drop. It is the same kind of alternate-key check that is being trimmed from the client tests. Once it is gone, nothing here needs the settings override.

So `Start` goes back to a plain `GameHost.Boot(dir)` and loses its parameter, and the `System.Text.Json.Nodes` import has no remaining use. I still need to confirm that no other test in the class calls `Start` with an argument, and whether `Boot` keeps its optional settings path for anything else. The test that remains should still pin down two things: `AssertHandWrittenSave` passes on the first start, and the backup file matches `saved` after `Engine.Quit()`.